The issue grid's dynamic asset attribute columns are built from the wrong set of attribute definitions, so the asset columns don't match the attributes actually defined for assets. The grid should show columns for the asset attribute definitions, the same ones other asset views use.

The issue grid model now asks CachedAttributeDefinitions.GetAllAsync for MHModule.CMDB_HelpDesk with BusinessObjectType.IssueAssetTransport when it builds its dynamic asset columns. That module and object-type pair is probably not where asset attributes are defined. The person asset grid and the CI asset validation are being moved to MHModule.CMDB with BusinessObjectType.Asset, and the data source synchronization agent attributes already use that pair. I'm aligning this lookup with that pair so the asset columns in the issue grid come from the same definitions.

Only the arguments to the lookup change. The filter that follows still keeps String-typed attributes, and that condition tests AttributeDataType.String twice. The group label comment still talks about IssueAssets attributes and an "Assets" fallback, so I need to check whether that label logic still finds what it expects once the source is Asset definitions. A test should check that the issue grid's asset columns match the CMDB/Asset string attributes.